The void-sale dialog and the card-attempt bookkeeping no longer line up with the core's vocabulary for holds, card outcomes and card status. Voiding checks for a conflict hold on the sale under a kind meant for gift-card sales rather than the invoice itself. A card given back is recorded with outcomes that do not match what happened. The in-cash offer keys on an old status. The dialog should check the hold on the invoice being voided, record each card outcome under the meaning the core now uses, and offer in-cash refunds only for cards that are still open.

Today VoidSaleViewModel leans on names that describe things the wrong way. Before a void it asks _s.HeldByConflict with HoldKind.GiftCardSale and the sale number. A hold keyed by the sale number is a hold on the invoice, so that is the kind to ask for; with the gift-card kind, a conflict holding the invoice probably never stops the void. InCashOffered compares the card's Status against UnresolvedCardAttempts.CardBackStatus.Pending. The status belongs to the void dialog's own card, so I move it to VoidCardStatus.Open. The rule stays as it is: a failed attempt, the card still open, and nothing unresolved under its key.

The two MarkBack calls record how a card came back. A card confirmed by looking at the terminal is recorded as CheckedOnTerminal. A card the terminal answered for is recorded as Approved. The core's outcome set is now ShownBack and WentThrough, so I map the first to ShownBack and the second to WentThrough. I leave the log text "checked on the card terminal" as it is, because it is for people and still reads true.

The same cleanup reaches beyond this file, and the pieces must agree or nothing builds. In UnresolvedCardAttempts, the places that settle an attempt already booked on a completed sale use GoodsReturned; WentThrough is the right meaning there. The check for a shared register number looks for ConflictKind.PartnerConclusion when it means RegisterNumber. Its log calls pass error: false where the parameter is now succeeded. The sale lookup reads corrections by Invoice and totals through Totals.Total. The reload reading asks for a StoredValue hold, not a GiftCard one. Other callers of HeldByConflict and MarkBack probably need the same look, and so do any saved records that hold the old outcome names.

A test should void a sale while another conflict holds its invoice number, and expect a refusal. A second test should give a card back once by terminal check and once by terminal answer. It should then assert the two recorded outcomes, and check that a failed card on a held key is not offered in cash.